When a medic unit is stunned while free-moving, or is given an order or knocked back during the stun, it should not carry on with the stale activity afterwards. At present it can resume an old free-move or attack routine once the stun ends, which overrides the player's command or ignores the knockback.

In the stun-entry branch, `MedicM` pauses `_corFreeFunc` and `_corMove` for the states it expects to resume. It does nothing for `UnitState.FreeMove`, so that coroutine probably keeps running, or its state is restored afterwards. For a free-move, I kill `_corFreeFunc` outright and set `_saveState` to `UnitState.Idle`. A wander doesn't need to be preserved across a stun, and returning to idle is cleaner than pausing something that may be stale. Later, in the recovery path, any `Attack` state resumes `_corFreeFunc` and `_corHandle` unconditionally, even if a knockback or an order arrived while stunned.

I'm narrowing that resume branch so it only applies when neither `BuffIdx.Setback` nor `BuffIdx.Order` is active. I'm adding these as conditions on the existing branch rather than writing a new one. That way the other branches further down the chain handle those cases. What happens to the paused coroutines when the resume branch is skipped still needs a look, so they don't dangle.

Tests should cover three cases: a stun during free-move ends in Idle, an order during an attack-stun does not resume the attack, and a plain attack-stun still resumes.